In the attachment-saving code of CategoryForm1, the list of photos that are not Unchanged is held in a misspelled, misleading local (attachItemSatus). Sibling forms use similarly inconsistent names for the same filter. The name should say plainly what the list holds, so the repeated logic reads alike everywhere.

Right now the method walks photoAttachments and copies every item whose Status is not AttachmentStatusEnum.Unchanged into a local named attachItemSatus. It then sets EditorDataItem.PhotoAttachments to null, creates a fresh list only if that local has items, and adds them all. The behaviour is fine. The name is the problem: it is misspelled, and it describes a status rather than a collection. The same pattern exists in the other category form, the photo gallery form and ContentForm1, under names like newAttachments, DeleteList and newItemsAdded. Those names wrongly suggest only additions or only deletions are kept.

I'm renaming the local to changedAttachments and using that name across the photo-filtering copies, so they read the same. I'm not extracting a shared helper here. The work-order file filter also keeps items with non-empty Data, so a blind merge would be wrong. Behaviour doesn't change: null when nothing changed, otherwise only the changed items are sent. A test of that would still hold.